When the sea rises during a raid, the island offers no dry ground. A player who drowns respawns at one of the ground spawners, which the water is already climbing over, so the comeback is pointless. The level needs a raised deck, with spawners of its own, that stays above the sea until time is up. Joining players should be able to land on the ground or on the deck. A player who respawns after drowning should land on the deck and stay safe there until the level ends. This gives a drowned player a real second chance.

Today the level tests assume every spawner sits on the ground. A jump-joining player must land at x of -3, -1, 1 or 3 with y near 0. The drowning test shortens the raid time to 0.25 and walks the player off the island's edge at x 19.5 into the sea. It waits for them to sink, then checks that the respawned body lands at one of those same four ground spawners while the water is already more than a unit above its starting level. Only afterwards does it empty the island and watch the final wave refill spawners. In other words, the respawn lands in a place the sea has already claimed, and nothing in the level is meant to stay dry.

My plan is to add a deck at height 2 with a spawner on each side, at x of -4 and 4. The join check then widens to six x positions, and the expected y follows from the x: 2 on the deck, 0 on the ground. Respawning after a drowning should pick a deck spawner. The test pins that down by checking the new body's z against -13, which is probably where the deck sits. I could simply filter spawners by whether they are under water. Tying the respawn to the deck is clearer, though, and the deck is built to outlast the sea.

That changes how the drowning test has to run. Walking off the edge no longer tells us anything about the rising tide. So I raise the raid time to 1.0 to slow the rise, empty the island of items, and park the player on the ground at (-8, 0, -6). Then I step frame by frame until the player dies or the time stage reaches 4.

Within that single loop I check two things. Each newly appearing item must have its floored y between 0.39 and 1.01 below the water. That shows the sea refills spawners just under its surface as it rises. The player must also die before time is up, with the water between 1.05 and 2.0, which is nose height on the ground but still under the deck. Merging the two phases means the refill check no longer needs its own 900-frame cap.

There is a catch with the two gold coins the drowned player drops. They are items too, and the refill loop could mistake them for refills. The loop stops as soon as the player is dead, so the coins are never added to the seen set. The assertion therefore counts gold items outside the seen set and expects exactly 2, and the inventory must still drop to 0. I keep the five-second respawn timing unchanged: the same player object after 295 frames, a new one after 10 more.

After the respawn I keep stepping until stage 4. On every frame I assert the water stays below 2.0, and at the end I check the respawned player is still alive. That nails down the promise that the deck is dry until time up. Besides the test, the level data and the spawner choice on respawn need changing, and the sea's rise may need tuning so it stays under the deck. Since the test suite shares setup, the screenshot test now uses the scene's ScreenShot instance, which writes into the data folder and adds the path separator itself. That part is probably worth a quick look alongside this work.